CoordinateSystemsCache no longer compiles against the relocated GeoPackage and coordinate-system namespaces. The ICoordinateSystemsCache interface also now expects a parameterless way to fetch recently used SRIDs. The cache needs to build and satisfy the interface again, with recent-SRID lookups behaving as before.

The cache still imports DorneBex.DataSync.IO.GeoPackage and DorneBex.Gis.CoordinateSystems. Those types are moving to Galsanex.Data.GeoPackage and GARRINIX.CoordinateSystems, with some pieces under Galsanex.Data and Galsanex.ViewModel, as the other migrated files show. I'll swap the usings to match and keep DorneBex.Gis alongside Galsanex.ViewModel so the remaining references still resolve. The exact homes of these types still need a check across the project.

The public GetRecent takes an optional limit that defaults to 10. The interface now declares a parameterless GetRecent. A default parameter doesn't satisfy that member in C#, so the compiler won't treat the public method as the implementation. Changing the public signature would break callers that pass a limit. An explicit interface implementation that forwards to GetRecent() with the default is smaller and keeps existing callers working. A test should check that calling through ICoordinateSystemsCache returns the same results as the public method with its default limit.